In the animated tile code, the column and row derived from a frame's tile index are held in variables named `value` and `line`. The names don't say which is the x tile and which is the y tile. The code should read clearly, with no change in behavior, so later edits don't mix up the axes.

The frame lookup takes `frameSequence[animType, currentFrame]`. It uses `% 40` to get the tile column and `/ 40` to get the tile row. It then divides these by 40 and by 10 into `tx` and `ty`. Calling the column `value` and the row `line` hides which one feeds the horizontal texture coordinate and which feeds the vertical one. The tile-vertex code does the same split with `a` and `d` and gets the same kind of cleanup. Both places should use one vocabulary, `xTile` and `yTile`, so the two spots that map a tile index onto the 40-by-10 sheet read the same.

This is a rename only. The arithmetic, the divisors and the 0.001 inset stay exactly as they are. I'm not pulling the shared math into a helper, to keep the change small. A test should still confirm that index 85 gives column 5 and row 2, so `tx` is 0.125 and `ty` is 0.2, as the comment states.